Callers of the mask product hierarchy lookups must always pass a modified date, even when they have no cached copy and just want fresh data. That means writing an explicit null at every call site. Make the date optional on both the box-level and core-level lookups so a plain box id is enough.

Today GetBoxMaskProductHierarchy and GetCoreMaskProductHierarchy both take a required DateTime? modifiedDate. They hand it straight to _requestInterface.Request along with a URL built from the box id. Because the parameter is already nullable, null is a meaningful value: the caller has no cached version. Forcing callers to spell that out is only noise. The simplest fix is to give modifiedDate a default of null. An overload without the parameter would duplicate each method for no gain.

The default has to go on the interface, IImageMaskProductHierarchyReadModel, as well as the implementation. C# applies a default at compile time from the type the caller holds, so callers using the interface would otherwise still need the argument. Existing callers that pass a date are unaffected. A test should check that calling either method with only a box id reaches the request layer with a null modified date. The same cleanup of defaults for CancellationToken parameters on the file and mosaic interfaces belongs alongside this.